Nothing in the game ever starts the in-app store. Until it starts, the products are never registered, any purchase only reports that the store is not initialized, and the saved purchase state is never loaded. The store should start when the game starts, and a failed start should be retryable.

IAPManager already implements IStoreListener. It has OnInitialized storing the controller and a pending mOnBuyDone callback. Nothing, though, creates the static mInstance or asks UnityPurchasing to initialize. So the listener never hears back and every buy fails early. The plan is a static entry point that always builds a fresh IAPManager into mInstance. It loads mSerial from PlayerPrefs "Serial_ID", defaulting to 0. It then adds every id in mIAPItems to a ConfigurationBuilder as NonConsumable and hands the instance to UnityPurchasing.Initialize. Always replacing the instance is the point: calling it again after the store has gone away starts over cleanly rather than returning early. I'd rather start it explicitly than lazily inside Buy. The store has to be up before anything asks about its state, not on the first purchase.

Game.Awake has to call this so the store starts with the scene. The item ids registered are exactly mIAPItems. Tests should check three things. The store is not initialized before the scene loads and is afterwards, with each product id logged. A serial already saved in prefs is picked up, not reset. After the instance is cleared, calling the start again brings the state back to initialized.